Two event handlers in FireflyController have vague parameter names that hide what they carry. The dispose handler calls its container "obj", and the moving-state handler calls its flag "val". Both should get names that say what they are, so readers don't have to trace callers. Behaviour must stay exactly the same.

Item_OnDispose takes a FireflyContainer it calls obj. It picks a random scenario, sets its numbers, and hides it. Then it assigns the scenario to the container and moves the container past the last entry in containers. Finally it drops the first entry and appends the container. The neighbouring Item_OnRegenerateMyNumRequest already calls its FireflyContainer "container", so renaming obj to container makes the pair consistent. Fly_OnMovingStateChange takes a bool val, passes it to SetLevelRunningState, and on true calls ChangeLevelRunningSpeed with levelRunningSpeed. Calling it isMoving states what the flag means.

This is a pure local rename. Every use sits inside its own method body, and C# delegate subscriptions don't depend on parameter names. So nothing else should need to change, unless some caller uses named arguments, which probably isn't the case for event handlers. Existing behaviour tests for container recycling and level running state should still pass unchanged.